Clean up small code-quality problems in the settings view model. The constructor parameter is misspelled as "profileServise", and the file imports WPF namespaces it never uses. Both make the code harder to read and search, and should be tidied without changing behavior.

MainSettingsViewModel takes a ProfileService through a constructor parameter named profileServise and stores it in the profileService backing field. The typo is harmless at runtime, but it makes searching for the name awkward. The file also imports System.Windows and System.Windows.Controls, and nothing in the class appears to use them. MainViewModel has the same misspelled parameter, so I will rename it there too. DailySettingsItemViewModel has a local named dailyActionsViewModel that holds a DailySettingsViewModel, and I will rename that to match its type.

Once the parameter is spelled correctly, it has the same name as the field, so the assignment needs the this. qualifier. Without it, the parameter would be assigned to itself and the field would stay null. The comment says the backing fields are assigned directly on purpose, to avoid change notifications during construction, so I keep that approach and do not switch to the generated properties. A simple check is that ProfileService is non-null after construction. The project should also still compile without the removed usings.